When a super boss is set up with a current HP below its max (for example when resuming a fight), the boss HP bar shows the wrong value, not the HP it was given. Boss reward rolls are also broken: the loop that should pick a reward grade either never checks any grade or runs off the end of the grade table. The HP bar should show the boss's real HP, and every reward branch should roll a valid grade.

In the setup routine, `MaxHP` is assigned, then `CBossHpbar.Instance.SetHp(HP, MaxHP)` is called, and only then is `HP = curhp` set. So the bar is drawn with whatever `HP` held before, probably the default or a previous value, and it stays wrong until the next HP update. The fix is to assign `HP` before calling `SetHp`. Adding another refresh later would work too, but putting the assignments in the right order is simpler and leaves one call.

In the reward code, each of the five branches does `rewardgrade += 1`, rolls `per` in 0..9999, and then loops `for (int i = 4; i <= rewardgrade; --i)`, checking `per <= percentGrade[i]`. The comparison is backwards for a loop that counts down. If `rewardgrade` is below 4, the body never runs. If it is 4 or more, `i` keeps shrinking while the condition stays true, so `percentGrade[i]` is eventually read at a negative index unless the body exits early. The intent is clearly to walk from grade 4 down to `rewardgrade`, so the condition becomes `i >= rewardgrade` in all five copies. I'm not merging the five branches into one helper here, to keep the change small.

Edge case: if `rewardgrade` ends up above 4, the loop now does nothing. I still need to check what the code after the loop falls back to in that case. Tests should check that the boss bar shows curhp/maxhp right after setup, and that a reward roll always lands on a grade between `rewardgrade` and 4 without throwing.